When the local player's tank drives onto another tank's roof, or is otherwise positioned so that its own turret's collision box gets in the way, its ground-sensing rays hit that box instead of the ground. The tank then behaves as if it were not grounded. The local tank's turret should not interfere with its own physics. Other players' turrets must still stop level shots so hits on them register.

Right now `Turret` always adds a box collider to the turret. The box stands on the hull and rises above the barrel height of 0.6, so a level shot hits it and picks up the "Player" tag. That helps for remote tanks, where the shooter reports the hit. But the same helper builds the local tank's turret too. That box sits above the hull, and when the tank is up on a roof its rays apparently meet the box before reaching the ground. The local tank never needs to be hit by its own shots, so its turret box does nothing useful there.

I'll add a `solid` parameter that defaults to false and create the box only when it is true. In the loop that builds the four remote tanks with `PlayerInterpolator`, I pass true, so their hit boxes stay as they are. Any other caller, probably the one building the local tank, gets no turret box by default. I still keep the "Player" tag on the turret object either way. I'll rewrite the comment to explain the split. For the Mammoth (id 3) the box sits under TurretBase exactly as before. A test should check that a remote tank's turret has a collider and the local one does not, and that the local tank on a roof still detects ground.